The menu entry point `ExecuteCreatPage` on `BaseMenu` and its subclasses can only be called from inside the assembly that declares it. Code in other assemblies, or code that works through a menu interface, cannot trigger a menu page. Every menu class should expose this entry point publicly. What each menu opens, and the activity checks that guard it, should stay the same.

Today every menu class overrides `ExecuteCreatPage` as `internal override`. That covers the bill style, layout, business flow, serial number definition and bill print entries in this file, plus the guest, stock check, backup/restore, browser-link and help menus elsewhere. Because the override is internal, only callers in the same assembly can reach it. The `#region ICreateMenu 成员` blocks suggest the method is also meant to satisfy an interface. Interface members have to be public, so that probably fails today. I want any caller holding a `BaseMenu` reference to be able to run the page. The fix is to make the method public.

C# requires an override to keep the exact accessibility of the member it overrides. So I can't change only a few subclasses. The declaration in `BaseMenu` has to become public, and every override in both the `CarpaClient.CreateMenu` and `SelneFen.CreateMenu` namespaces has to change with it. Any override I miss will fail to compile. Some classes stay `internal class`, such as `TfrmCustomRpt` and `TfrmStockLocation`, and a public method on an internal class is fine. The method bodies don't change, so the `AppUtilsClient.CheckActiveThrowMessage()` guards still run first. A test should check, by reflection, that `ExecuteCreatPage` is public on every `BaseMenu` subclass. It should also check that calling it through the base type dispatches to the subclass.